The measure-module primitives and some neighbouring files pile up using directives that nothing in them refers to any more. These stale imports drag in namespaces the files no longer need and clutter every header. They should be trimmed so each file imports only what it uses, with no change in behaviour.

This primitive's header imports Alsaren.Infrastructure.Geometries, Alsaren.Infrastructure.Logging, Alsaren.Infrastructure.Extensions, Alsaren.Models.Base.Images and Alsaren.Models.Base.Exam alongside the namespaces it really uses. As far as I can tell from its body, none of the types or extension methods from those five namespaces are referenced, so the directives are dead weight. The same pattern turns up across sibling primitives, item metas, calculators and the comment module, so I'm clearing them together rather than file by file.

The one trap is Extensions: an unused-looking import of an extension namespace can still be what brings a method into scope, so I need to check that nothing in the file calls an extension from it before dropping it. The other namespaces, such as Modes, Utilities, Collections and the MultiMethod and Calculators namespaces, stay. The real check is that the solution still builds cleanly with no new errors or ambiguity; the existing measure tests should pass unchanged, since no logic moves.